The health step of the learning mission is a stub whose constructor throws, so the tutorial breaks when it reaches that step. The step should tell the player about repair kits, put one in front of the helicopter, and end once it is picked up.

Right now MissionLearningHealth only has a constructor that throws NotImplementedException. Any attempt to build it, which the mission flow presumably does when it moves to this step, fails. The neighbouring learning steps (fire, bullets, joystick, bot) all follow one pattern. They override Init(MissionManager), call base.Init, show a learning message through GuiManager, and call OnMissionStateEnded when their condition is met. I'll follow the same pattern here and show LearningMessageType.Health.

This step doesn't need an OnUpdate timer. It is event-driven, like the bot step. I take the local helicopter's Transform from PlayerFactory.GetMineHelicopter() and ask BonusObjectManager.CreateHealthBonusObject to place a kit 200 units along helicopter.forward. I pass a callback that ends the step. The kit appears wherever the helicopter is facing, so it could land somewhere awkward, and that is worth a look. A test should check that the message appears, that the kit spawns ahead of the player, and that picking it up ends the step exactly once.